When a local multiplayer race has more than one player car, every player races with the setup chosen for the first player, whatever each player picked in the garage. Each player car should use its own player's setup, so that per-player setup choices actually apply.

In the setup lookup of CarDataProvider, once a car is known to be a player car, the code always assigns m_player_setup[0]. The comment even says every player car gets slot 0 whatever its player_idx. In split-screen this means players past the first silently inherit the first player's setup. The fix is to take the car from CarList.GetGlobal() at car_idx, cast it to PlayerCarEntry, and index m_player_setup by its player_idx. The earlier branch already returns for non-player cars, so the cast is probably safe there, but I'll check the guard. The stale comment has to go.

Separately, GameState.GSProxy now needs the full DORNEMEX.GameState qualification, matching the other files, probably because a bare GameState reference is ambiguous or fails to resolve. I also need to check that m_player_setup is filled for every player index. A test with two local players on different setups should show each car getting its own setup.